When a calculation handler fails to compile or ends in any other non-success status, its status row in the results is flagged the wrong way. Only compilation warnings get flagged, while real failures do not. Users should see failures marked as errors and warnings left unflagged.

In the loop over handlers, a handler whose status is `ScriptCompilationSuccess` takes the normal path. Every other handler falls to the else branch and adds a single row to `result` through `AddResult`. That row holds the status description, and its last argument is a flag. Today the flag is `Status == CalculationStatus.ScriptCompilationWarning`, so only warnings are flagged. Genuine compilation errors and other failures are not. From context, that flag probably means "is an error", so the condition is simply inverted.

The fix is to negate the comparison so that every non-success status except a warning is flagged as an error. The comment above it needs to describe this as well. I'll check the `AddResult` signature to confirm what the boolean means, rather than rely on the name alone. The rows themselves stay the same: one row per handler, with the same description. A test should cover three cases: a handler with a compilation error produces a row flagged as an error, a warning-status handler produces an unflagged row, and a successful handler does not go through this path.